The page-turning handlers in the tutorial screen name their temporary position copy `rltvPos`, an abbreviation that is hard to read and doesn't match the rest of the code. It should have a plain, readable name, and the forward and back paging must behave exactly as they do now.

Both handlers in `TutorialScreen` copy `transform.position` into a local called `rltvPos`, shift its x by 5 (minus when moving forward while `pageCounter < 2`, plus when moving back), then assign it back. The copy is needed because `position` is a struct, so x can't be changed in place. The trouble is only the name: `rltvPos` looks like it means "relative position", but it holds the absolute world position, which misleads readers. Naming it `position` says what it is. Each handler declares its own local, so there is no clash with the transform's property.

Only the name changes. The math, the page bounds and the button show/hide logic stay as they are, and no other code refers to these locals. I'd keep the one-line read-modify-write rather than adding a helper, since the change is about clarity, not structure. A quick check that next and back still move the view by 5 units, and toggle the back button at the same page counts, is enough.